When the Bulldog connector sends out a data form (DFE) whose entry has no content list, it fails instead of producing the message. Entries read from a device come back with no content list, so echoing or forwarding them breaks. Such entries should go out normally, just with no contents.

In the outbound DFE building, each entry's optional create time is copied only when present. The code then runs a foreach over entryDO.DataFormContentDatas with no null check, and the comment there says outgoing entries must always carry a list, even an empty one. The inbound mapping, as the comment on the fix notes, leaves DataFormContentDatas null for an entry without contents. So any such entry that is sent back out throws a NullReferenceException while the message is being built. I could make every producer set an empty list, but that puts a rule on each caller. Falling back to an empty list with ?? at the loop fixes the problem in the one place it occurs. The entry is still written with its code and status and simply gets no content items.

A test should build a DfeISMessageDO with one block holding an entry that has only Code and Status set, leaving the contents null. It should convert the message with BulldogPOCT1MessageTranslator, write it out, and check that ENT.code reads "E1". This is the case that fails today.